In the ship selection screen, picking the second ship still shows the first ship's sprite in the preview. Only the description changes, so players cannot see which ship they are choosing. The preview should show that ship's own image.

In ScriptControladorSeleccioNau, the case for the second ship gets the Image from shipPreview and the Text from descripcio. It sets the description text for the N-02-style ship, with the alloy, the two weaker phasers and the stats Vida +++, Velocitat +, Atac ++. But it loads Resources.Load<Sprite>("Sprites/nau1"). A comment above that line even notes that this case loads the same sprite as nau1. So the mismatch is a copy-paste leftover, not a design choice. The fix is to load "Sprites/nau2" and drop the comment, which would no longer be true.

I still need to confirm that a sprite named nau2 exists under Resources/Sprites. Resources.Load returns null for a missing path, and that would leave the preview empty instead of wrong. The other cases probably follow the same naming pattern, but that is worth a quick check. A test should select the second ship and assert that shipImage.sprite is not null and that its name is nau2, alongside the unchanged description text.